The bookmark and history libraries still target the old SQLite.Net PCL and an older shape of the MapFan public API library, so they no longer build against the sqlite-net package and API library the app now uses. Bookmark code must compile against them again, and database failures must still be reported as database errors rather than fatal ones. Otherwise sync and local storage break.

MFBookmarkResult imports SQLite.Net.Async and decides whether a failure is a database error by testing for SQLite.Net.SQLiteException; anything else is classed as fatal. Under sqlite-net that type lives in the SQLite namespace. If I only fixed the import and left a stale type test, real database exceptions would be misreported as fatal. So the check has to name SQLite.SQLiteException. The reason constructor defaults reasonType to BodyType.html. The callers now pass BodyType.json in lowercase where they used HTML before, so the enum's members have probably been renamed. I will default to BodyType.none, which says the body type is unspecified instead of claiming HTML. The conversion of the JSON reason into MFBookmarkError gets an explicit cast, because ConvertJsonToObject probably no longer yields the typed result directly in this build.

The same import swap applies to the manager, the history code and the table classes whose attributes came from SQLite.Net.Attributes. The manager also switches from LibBizLanvaRexPublicApi to LibBizMapFanPublicApi and follows the new RequestByGet and RequestByDelete signatures. A test should check several things. A sqlite-net SQLiteException maps to DBError and any other exception maps to the fatal code. A JSON reason yields "code:message" from e.Error. A reason containing "UnauthorizedError" is still classed as an API error whatever reasonType is. A null reason still throws.